Requests whose entity ids or segment names contain percent-encoded characters are routed wrongly today. An encoded "/", "(" or ")" inside an id (for example a SharePoint path that contains slashes) is decoded before the URL is split into segments. That breaks the segment and id parsing. Such ids should come through intact and decoded, so that clients can address items whose keys contain these characters.

Right now SelectController runs Uri.UnescapeDataString over the whole PathAndQuery before the segment regex and the name/id subpattern see it. So an id like "a%2Fb" turns into "a/b" first. The segment split then treats it as two segments. In the same way, an encoded ")" cuts the id short, because the id group is [^\)]*, and an encoded "(" is taken as the start of an id. The cause is the order: decoding happens before structure is parsed, so escaped delimiters act like real ones.

My fix is to match on the still-escaped path and to unescape only the captured name and id values. That way the delimiters that carry structure stay literal, while the content keeps its decoded characters. I also unescape the name before comparing it to "$links", so an encoded "$" still matches. A possible concern is that the key/value split on "," and "=" now runs on the decoded id, which means encoded commas or equals signs inside values still split. That probably needs its own look. Tests should cover an id with %2F, %28 and %29, an encoded name, and the "/p/v3/Items(a1)/Children" case still routing the same way.